The wrapper classes around the native CoreRT calls each name the value returned by InteropTrace.Log.BeginNativeCall differently. Across files it appears as __beginNativeCall__, interopTraceId, thunkId, destroyThunkId, __callStartTime, nativeCallId, and in the FeatureFormDefinition wrapper as a long name that reads like a native pointer output. Some of these names are misleading, because the value is a trace call id, not a time or a pointer. This makes the begin/end trace pairing hard to read and review across wrappers. I want one clear, consistent name for that local everywhere, with no change in behaviour.

Every native call in these wrappers follows the same tracing pattern. InteropTrace.Log.BeginNativeCall gets the entry point name and the target handle, or IntPtr.Zero when there is no instance yet, as in fromJSON. Its return value is stored in a local. The native function runs, and then that same local is passed back to InteropTrace.Log.EndNativeCall, or to HandleDestroyed for destroy calls. Only the local's name varies from file to file. In the FeatureFormDefinition wrapper it is _intptr_com_esri_arcgisruntime_arcgisservices_FeatureFormDefinition_getCPtr_csout_1. That name suggests an IntPtr output of getCPtr, which it is not. Elsewhere, other wrappers store the same value in a long. __callStartTime implies a timestamp, thunkId and destroyThunkId talk about thunks, and the rest are merely inconsistent.

That is the real cost. When I check that a BeginNativeCall is closed by the right EndNativeCall or HandleDestroyed, the pointer-style name in FeatureFormDefinition looks almost the same as the _csout_2 result local next to it. In getUnknownJSON, getUnsupportedJSON and fromJSON, the EndNativeCall line passes both, and they differ only in the last digit. Mixing them up would still compile whenever the types happen to line up, so a short name with a clear meaning protects against exactly that mistake.

I'm choosing callId. It says what the value is, the identity of one traced call, and it avoids claiming a type, a unit, or a mechanism. I'll keep the existing declaration style in each file: var where a file uses var, long where it uses long. That way the only edit is the identifier, and nothing about type inference changes. I'm deliberately not renaming the other locals such as the _csout_2 results or ___result. They are outside this concern, and widening the rename would make it harder to check that the edit is purely mechanical.

The main risk is a name collision. Before renaming, I need to confirm that no method already has a parameter or local called callId. In the shown methods the nearby names are handle, Handle, __error_out, errorInfoHandle, outErrorHandle, ptr, success, retval and the result locals, so none clash. The wrappers that are not shown still need a look for the same thing. The duplicate-handle branch in FeatureFormDefinition deserves a second look, because it declares its own __error_out inside a block. callId sits in that same inner scope and does not shadow anything outer. GetCoreInstanceId passes IntPtr.Zero as the result slot because it returns an id rather than a handle. That argument stays as it is; only the first argument is renamed.

The rename has to be applied to every wrapper that uses the pattern, not just the ones I have open. Otherwise the inconsistency persists. Whatever produces or templates these wrapper files probably also needs updating, so the next regeneration doesn't bring the old names back. That still needs checking in the project. The comments around these calls, about the KeepAlive ordering, wrapping before CheckError, and zero handles, describe behaviour that does not change, so they stay.

For verification, the build must succeed with no new warnings about unused or shadowed locals. Trace output for a sequence of calls, including a destroy, a getter returning a handle, a string getter, and fromJSON, should be identical before and after. A useful guard would be a simple check over the wrapper sources. It would confirm that each BeginNativeCall result is assigned to callId and that the same identifier is what reaches the matching EndNativeCall or HandleDestroyed.